Two vSphere model objects that are equal field by field still compare unequal when both carry extra, unmodelled JSON properties. Equals only matches if they share the very same AdditionalProperties instance. Equality and GetHashCode should compare the extra data by content, so deserialized models compare and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two deserializations of the same payload never compare equal. The one exception is when the values happen to be the same object, for example both null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal content gives different hashes. The backing `_jsonExtensionData` is a JSON token structure, probably a JObject. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, rather than writing my own dictionary comparison. Equals and GetHashCode then agree on the same structural notion. I keep the existing `AdditionalProperties != null` guard around the hash step.

The same pattern appears across many model classes, so each needs the same edit. A test should pin down that two objects built from identical JSON with extra fields are equal and share a hash code. It should also check that differing extra values make them unequal.